Several CY27400-family (Atlas) paths in the clock programmer misbehave. Checksum verification of the FS profiles past the first reads from the wrong place in the JEDEC data, and the four-byte checksum read can run one byte past the end of the array. The protection byte written into images does not match what the checksum logic expects, and read or write protection ends up as 0. Reading a read-protected device reports success. Parsing a database record can index past its end. The kit-version error names the wrong board. All of these should behave correctly.

The profile checksum loop is the most visible problem. For profile i it reads the checksum at atlasArrayIndex + 252*i, and at the bottom of each pass it moves atlasArrayIndex on by 2, or by COMMON_SECTION_JEDEC_ADDR when i is 0. That gives the right offset, 380, for the first FS profile, but the stride is wrong after that. Profile 2 lands at 634 when its block's last bytes are at 636, and the error grows with each profile. Each FS block is 256 bytes starting at 128 + 256*(i - 1), with the checksum in its last bytes. So I will compute atlasArrayIndex + 256*(i - 1) + 252 directly and drop the running increment. Fixing up the increment would keep the offset depending on loop history for no gain. The worked example in the comment, i = 1 reading at 380, still holds.

GetChecksumFromJedec reads writeData[index] through writeData[index + 3], but it only returns -1 when the length is below index + 3. A length of exactly index + 3 passes the check and the fourth read goes out of bounds. The comment even calls this out as allowed. The check must require index + 4 bytes, and the summary should say the array must hold index to index + 3.

The protection byte is wrong in two places. In the extended image I build before comparing or checksumming, the whole protection word goes through Convert.ToByte(prot). The comment there admits that Atlas_Checksum stores only the protection bits, so the two images disagree in that byte. In the memory-map fill, the if/if/if/else chain is broken: the else binds only to the last if. So READ_PROT and WRITE_PROT are written and then overwritten with 0, and only READ_WRITE_PROT survives. I will route both sites through GetProtectionBits so every image agrees on one encoding. I still need to confirm that Atlas_Checksum uses the same extraction and that GetProtectionBits gives the right byte when passed protLevel as well as the raw prot word.

Atlas_Read logs ErrorRRWProtectionState and the address and protection for a read-protected part, then returns S_OK. Callers see a successful read that produced no flash image. It should return E_FAIL, and its summary comment should say the read fails. Callers that treat this path as success probably need a look.

In the silicon-ID counting loop, the bound tests index < DBRecord.Length but the body reads DBRecord[siidOffset + index]. A record whose trailing fields all split into four underscore parts runs past the array. The bound should be siidOffset + index < DBRecord.Length, so counting stops at the end of the record. Last, the kit check rejects anything other than kitVersion.CY3675, but ProgramBoardWHexFW tells the user to load CY3672A firmware. The message should name CY3675 to match the check.

Tests should pin down several cases. GetChecksumFromJedec should return -1 for an array of length index + 3 and a value for index + 4. Profile 1 should read at 380 and profile 2 at 636. The memory map should carry the expected protection byte for each of READ_PROT and WRITE_PROT, not 0. Atlas_Read should return E_FAIL on a read-protected device. The siid count should stop at the record end when every remaining field has four parts.